Two `if` blocks in PathCamera put their opening brace on the same line as the condition, unlike the other blocks around them, which put the brace on its own line. The code should read in one consistent brace style so it is easier to scan and review. Behaviour must not change.

In the method that starts the camera tween, `if (camera.useFieldOfView)` and `if (animationTarget)` open their braces at the end of the condition line. Nearby code uses braces on their own line. The same-line braces are the only cause of the inconsistency. Nothing is wrong with the logic. It reads `fieldOfView` into `animFiledOfView`, tweens it, and optionally tweens the target with `beginTarget` bookkeeping. I leave all of that alone, including the unclear field name `animFiledOfView`, because renaming it would touch the string passed to `Prop` and risk changing what gets tweened.

I only move the two opening braces onto their own lines and leave the bodies untouched. This matches the brace style that is probably being applied in files like KAnimationEffect and KGameModeRelay. I do not try to reformat the whole file. No test needs to pin anything new. The existing run tests only need to keep passing, because control flow and the tween calls stay identical.